Customs office code properties are meant to accept only a 2-, 5- or 8-digit value, so "123" and "1000" should fail. The pattern as written only requires one of those lengths to appear somewhere in the value. The whole value should have to match exactly, consistently across the generated models.

The property is documented as "Код таможенного органа" and carries the pattern `[0-9]{2}|[0-9]{5}|[0-9]{8}` with no anchors. Whether that rejects "123" depends on how each consumer applies it. Anything that runs it as a search, such as a plain Regex.IsMatch, a client-side validator or an exported schema, would accept "123", "1000" or "a12b" because a two-digit run appears inside them. I want the pattern itself to say "the entire value". So I wrap the alternation in `^(?:...)$`. The group matters: `^[0-9]{2}|[0-9]{5}|[0-9]{8}$` would anchor only the first and last branches. I use a non-capturing group so no capture groups are added.

The same unanchored form is repeated across many models: other customs office codes, the commodity code (`\d{2}|\d{4}|\d{6}|\d{8,10}`) and the railway station code. They all need the same fix, and I still need to search for any remaining copies. Null or empty values should stay accepted, as the comment says. Tests should pin down that "12", "12345" and "12345678" pass. They should also check that "123", "1000", "1234567890" and values with letters around digits fail.